The shared enum file has grown cluttered. It declares `ScoreType` at the top next to unrelated enums, and it keeps `GameMenuItems`, `TutorialAction` and `StarType`, which nothing seems to use. `LSAction.Pause` is also misleading, since the action opens a menu. I want the file trimmed and the name fixed so the level still builds and plays headlessly without confusion.

The file opens with a top-level `ScoreType` enum, followed by a run of small enums. Among them are the internal `GameMenuItems` (RESUME, RESTART, EXIT, PLAY_AGAIN), `TutorialAction` with a single `ChangeTutorial`, and `StarType`, whose members overlap `ScoreType`'s star entries. I plan to delete those three after searching the project for references. `ScoreType` itself is still needed because score labels take one through `GUInLabelText.scoreType`. So it moves rather than disappears, probably next to the label code that consumes it, and I need to confirm it ends up declared exactly once. I'm leaving the enums passed to iTween by name untouched, since their member names must stay as they are.

For `LSAction`, I rename `Pause` to `Menu` and keep it as the first member. Its underlying value therefore stays 0, and any component fields already set to it keep their meaning. Every place that names `LSAction.Pause` has to switch to the new name, and I still need to check that none of them compares it by string. The test that matters is that the project compiles and the level scene loads without errors. Score labels must still show their values, and level-select buttons must still open the menu.